The file system provider sets its monitor cycle settings (current, default, max, min) using explicit (ushort) casts around plain numeric literals. The casts add noise, and they tie this code to a field type that may change. The values should stay the same and read plainly.

At the end of initialization, the code sets MonitorCycle to 60, MonitorCycleDefault to 60, MonitorCycleMax to 3600 and MonitorCycleMin to 10 on fileSysInstance.fileSystemConfig. Each literal is wrapped in a (ushort) cast and extra parentheses. In C#, a constant int expression converts implicitly to ushort when its value fits, and all four values are well inside that range. So the casts do nothing today. If the config fields become a wider type such as int or uint, the casts would also pin these values to a narrower type than the fields hold, and hide that mismatch.

I am writing bare literals. The assigned numbers stay exactly the same, so runtime behaviour does not change. I am not adding named constants: that would be a larger change than this cleanup needs. Other providers or the config class declaration may use the same cast pattern and probably need the same treatment, so I still need to check them. A test should confirm that after initialization the four properties read 60, 60, 3600 and 10.